The Save button on the plant photo panel is gated by the payments edit right, so permission to save plant photos depends on an unrelated payments permission. Saving should require the plants edit right, so that plant administrators can use it and only they can.

The view registers "PhotoPanel" and then adds two buttons through RegisterButtonInRegion. Save carries PaymentsAccessRights.GetPaymentEditAccessRight(), and Cancel carries an empty rights array. Because of this, who may save a plant photo depends on payment permissions. It looks like a copy-paste leftover, since this is a plants view. The same kind of wrong-module right turns up in the product import and client order views, so I'm fixing this one to match. I'll switch Save to PlantsAccessRights.GetPlantsEditAccessRight() and import the CalteNix.Addax.PlantsManagement.Plants namespace. That namespace is probably where PlantsAccessRights lives, but I still need to confirm it.

Cancel stays with no required right, and the region name and key "PhotoPanel" stay identical. Nothing else needs to change in this file. A test should check that Save is enabled for a user who holds only the plants edit right. It should also check that Save is blocked for a user who holds only the payments edit right, and that Cancel stays available to everyone.